The numeric box style enum used by the Jalvirix numeric input controls is called LorriVia. That name says nothing about what the type is for, so anyone reading a form's setup code sees `JalvirixStyle = LorriVia.OEM` and has to look up what LorriVia means. The type should carry a descriptive name that ties it to the numeric box control and its style property. Every designer-generated form that sets this style should refer to the type by that clearer name. Those forms cover the BACnet internal and external settings, DALI, port and certificate settings, and numbering dialogs. Behaviour must stay exactly the same.

Across the project, each numeric box's designer-generated setup assigns its `JalvirixStyle` property from an enum member, `LorriVia.OEM`. In this form that includes `tb_udpPort`, `nb_macAddress`, `nb_maxFrames`, `nb_maxMasters`, `nb_registrationTTL` and `nb_devInstance`. The value itself is fine. The problem is the type name: LorriVia gives no hint that it is the style enum for the Jalvirix numeric box. Its meaning is unclear at every use site. I want the enum known as JalvirixNumericBoxStyle, which pairs naturally with the `JalvirixStyle` property it feeds.

I could leave the type alone and add an alias or a second enum with the nicer name. That would leave two names for one concept, and the designer would keep serializing whichever one the property is declared with. So I'm doing a plain rename of the type and updating every reference to it. I'm keeping the member name `OEM`, so the assigned value is the same member as before. Each property setter receives what it received before, and nothing that stores or compares the style should notice.

These `InitializeComponent` bodies are designer-generated, but the designer won't rewrite them on its own until a form is reopened. So I'm editing each one directly. In this file that covers the six assignments and nothing else; Maximum, Minimum, Name, Value, Cursor and the event wiring stay as they are. The same single-token edit applies in the BACnet External form, the other BACnet Internal form, the DALI External form, and the two QuameTix-namespace dialogs with `nb_startValue`/`nb_increment` and `nb_port`/`nb_certUpdateInterval`. Other files change too, probably including the enum's declaration itself. I still need to search the whole solution for any remaining `LorriVia` token. That covers hand-written code that switches on the style, any `using` alias, and XML docs or resx entries that might mention the type by name. A missed reference breaks the build, so the compiler will catch most of them.

Edge cases: some of these forms use `this.`-qualified member access and some don't, which doesn't matter for the rename. The designer files sit in several namespaces (QuameTix, QuameTix.Protocols.BAC.Internal, QuameTix.Protocols.BAC.External, QuameTix.Protocols.DALI.External). Each must still resolve the new type name through its existing usings or through the enum's namespace. I should confirm that the renamed enum keeps its namespace, or that each file can still see it. If anything persists the style by type name, such as settings serialization or reflection, that needs a look too. Enum values serialized as integers are unaffected.

For testing, the main check is that the solution compiles with no references left to the old name. Beyond that, a light test could build one of these forms and assert that a numeric box such as `nb_devInstance` reports `JalvirixStyle` equal to `JalvirixNumericBoxStyle.OEM`. It should also assert that its Maximum is still 4194302, confirming the setup code runs unchanged. Opening a couple of the forms in the designer would confirm that it serializes the new type name back out without complaint.